When a character's target dies, flies away, or leaves its detect range, the extra target watcher coroutines started by repeated searches never finish. They keep looping forever and pile up over a battle. Every watcher should end once the target is cleared.

Each successful target search starts a new checkTargetChar coroutine, so several can watch the same target at once. The first one to see the target dead, gone to DeathAway, or outside _detectRange on x clears the target and ends. Every other watcher then finds _myTargetChar null. The loop only checks bDone, and only the non-null branch can set it. So those watchers spin on every tick for the rest of the game. I fix this by making the loop also stop when _myTargetChar is null. The simplest place for that is the while condition, and I update the comments to say that the other watchers now end too. The inner null check becomes redundant, but it is harmless, so I leave it. One thing still needs a look: if a new target is set while an old watcher is still waiting, that watcher keeps running on the new target. That was already true before this change.

The test should run frames while the bowmen keep searching, so that several watchers pile up, and check that there are more than three. Then it kills the goblin, waits until it is inactive, and checks that no checkTargetChar routines are left in Timing's internal list.